When the updater runs an executable instruction, it reports the whole update as an error even after the installer starts successfully. When the launch fails, the exception is swallowed and nothing is logged. A successful launch should let the update continue with the next instruction. A failed launch should be logged and should end the update as a failure.

Right now the execute branch stores `execPath` in LocalSettings and awaits `FullTrustProcessLauncher.LaunchFullTrustProcessForCurrentAppAsync()`. After that, control always reaches `return UpdateResult.Error`, so a successful launch still looks like a failure and the remaining instructions never run. Both catch blocks, for `UnauthorizedAccessException` and for general `Exception`, are empty. A failed launch therefore leaves no trace, and the update cycle and progress display are never closed.

The installer runs as its own process, so once it is launched I can `continue` the instruction loop instead of waiting on it. In each catch I will call `LogOperation` with the file name and the exception message. The failure path will then call `Application.EndUpdateCycle` and `m_container.EndProgress(false)` before returning `UpdateResult.Error`. That probably matches what the failed-copy path already does, and I will check that the two stay consistent. A test should check two things. First, a successful launch moves on to the next instruction. Second, a launch that throws logs "Error executing: name (message)", ends the cycle, ends progress with false, and returns Error.